Several places decide whether a card scores power from magic or physical attack by comparing `cardJob` against the bare literal 3. That hides which job is meant and is easy to get wrong. The checks should name the job explicitly, and behaviour should stay exactly as it is now.

In this file, two spots pick the main attribute. One is inside the `CardRecord.id == 12` branch. The other sits in the power calculation, whose comment says job 3 scores from magic attack. Both start with `mainAttr = mPAtk` and switch to `mMAtk` when `mCardRecord.cardJob == 3`. The wing panel makes the same decision for `mCurFashion.pAtk` versus `mAtk`. Nothing is actually broken. The problem is that a magic number stands in for a job, so a reader has to trust a comment to know what it means.

I'll compare against `(int)JOB_TYPE.JOB_3` in all three places. I'm casting rather than changing the type of `cardJob`, which is an int on the record, because the cast keeps the edit local. Before relying on it, I need to check that `JOB_TYPE.JOB_3` really has the value 3. If it doesn't, the behaviour would silently change. A test should confirm that a job-3 card still takes `mMAtk` and that every other job still takes `mPAtk`. It's also worth searching for other `cardJob ==` literals elsewhere in the project.